The revive-on-the-spot test checks that the hero's health bar is asked for again by peeking at the last entry of the health window manager's wait list. That ties the test to a queue that exists only because the health window has no view. The test should check the request itself, so it holds however the window handles it.

Right now the test queues an OnSpriteRelive with type 2. It then checks the hero's position, the stand state and that the main object is active. Last, it reads the final entry of HealthWindowManager.GetInst().WaitList and asserts that its pawn is the hero and its tag is "hero". That is a check on internal bookkeeping: the entry only lands in WaitList because the health window has no view. If the window comes to have a view, or handles the request some other way, the test breaks even though the revive still asks for the bar.

The outcome that counts is the ReliveUpHealthBar command being sent for the hero. So I'll register a listener with CommandManager on id 0x2d before queuing the relive choice, record the pawn from the command's p field, remove the listener afterwards, and assert that the recorded pawn is the same object as hero. I drop the tag check, since the command carries only the pawn. Removing the listener matters so later tests don't see it. A null barFor would mean the command never fired, and Assert.Same catches that.